Two tests in the layer test suite check less than their names suggest. The starfield test claims the layout is deterministic, yet it only compares how many skip entries two renderers have. Two different layouts of equal length would still pass. The save round-trip test checks the runtime's string and number conversions and a standalone enemy state object. It never drives the real save code, which writes settings as text and reads them back. Both tests should check the actual behaviour, so that a regression in layout reproducibility or in settings and enemy persistence fails the suite.

The starfield test builds a second StarfieldRenderer and asserts that its `_skips.length` equals the first one's. That only shows the array sizes agree. If the layout ever depended on a random seed or on time, two renderers with the same number of slots but different skips or colours would still pass. To pin determinism I have to compare the contents. `_skips` and `_colors` are runtime collections rather than plain .NET arrays, so I concatenate `_skips.ToString()` with `_colors` for each renderer and compare the two strings. The skips and the colours together describe the layout closely enough. I assume `_colors` turns into a string that lists its elements, and that is worth confirming, because if it only printed a type name the check would be weaker than it looks.

The round-trip test is named for the save's text forms, but it only exercises `Std.string`, `parseInt` and `parseFloat` on literals, plus a fresh EnemyManagerState passed through JSON. None of that goes through SaveManager. I want the test to call `SaveManager.save()` and wait until `saveInProgress` clears, since saving looks asynchronous, so the loop sleeps briefly. Then it should check that `colorblind_enabled` is stored as the text "true". After that I flip the settings, call `loadSettings()`, and confirm the saved values come back. Settings are static, so the test mutates global state. A `finally` block restores colorblind off and music on, which keeps a failure from leaking into other tests. Those two defaults are my assumption and need checking against the Settings class.

For enemies, I use the game's own `g.enemies` in place of a detached state object. I set wave, cooldown and enabled, serialize through `g.enemies.serialize()`, and feed the JSON back through `reset`. This covers the manager's real serialize/reset path rather than only the state's methods. I use cooldown 150 because the old test showed "150" as the text form of 150.0, so a whole-number double has to survive the trip. The game now comes from `newGame(0)` rather than `Play.game`, so the test owns its instance. The mission check that follows keeps reading `g.build`, `g.input`, `g.tasks`, `g.resources` and `g.enemies` from that game.

The test should pin down several things. The stored settings text must be exactly "true". The loaded settings must override the in-memory values. Wave, cooldown and enabled must survive reset. Any failure in the save must surface here and not be hidden behind runtime helpers that pass regardless.